The scene-building code for the crew screens carries its own copies of small helpers: making a child object, a label bound to a server reply field, a table row prefab, and a top menu with its button prefab. The items and actions screens have their own near-identical copies under different prefixes, and the copies have drifted apart in small ways. I want the crew screens built from one shared set of these helpers, used the same way by every screen, so a fix to how a menu or row is built lands everywhere. The crew screens should keep their current structure.

Today the crew part of the partial Scene class builds everything through private-style helpers with a Crew prefix. CrewMenu adds a UIPanel, a UIScrollView and a filled GeneralTopMenu, and gives all three button slots one prefab from CrewMenuButton, whose label child is named "label". CrewCell makes a prefab named after its type, constrained to TableViewCell_General, with a UIWidget and a CrewKey child for each field. CrewKey adds a UILabel and then a GeneralLabel carrying the server key. CrewChild creates a named child under a parent. The items screen has the same ideas as ItmUnder, ItmCell, ItmLabel and ItmTopMenu, and the actions screen has ActSub and ActLabel, all slightly different.

The real need is that these are the same operations written several times. The Scene class already spans several partial files, so one shared copy of each helper serves every screen. The shared versions, Child, ServerLabel, Cell and TopMenu, are being added in the common Scene file, and in this file I only switch the call sites over and delete the Crew copies. The crew-only pieces stay: CrewTable, CrewNoData and CrewContainer encode crew layout choices such as the "No data found" text and the NoData-plus-id naming, so they keep their prefix, and CrewNoData and CrewContainer only switch to calling Child.

I am not keeping the crew versions as the common ones, because they are the narrowest: CrewCell only accepts TableViewCell_General subclasses, and the items and actions screens need rows of other component types. The shared Cell takes any Component, which still covers every crew row type. For the menu I take the single-prefab approach the crew code already uses instead of the items screen's three separate button prefabs, and the shared TopMenu fills the menu through On, which does the same AddComponent-then-Fill step CrewMenu did by hand.

There are small behaviour shifts I have to accept or check. The menu button's label child moves from "label" to "title" and is now added through Add, so I need to look at whether GeneralTopMenuButton or the fill rule finds that label by name, because a mismatch would leave menu entries without text. ServerLabel adds GeneralLabel before UILabel, the reverse of CrewKey; if GeneralLabel reads its UILabel when it is added instead of later, that order matters and needs a look. Overview's description label keeps being set up directly, since it is an existing field and not a new child.

Child names otherwise stay the same: server-key children are still named after their key, cell prefabs are still named after their type, and the profile's "Players" object is still a child of the profile. CrewNoData still makes a "label" child with "No data found", just through Child. Nothing outside the partial Scene class should call the removed Crew helpers, but CrewMenu and CrewCell were public, so I will search the project for other callers before deleting them.

A test should build the crew panels and check that each table's cell prefabs carry a UIWidget and one child per named field with a GeneralLabel whose serverKey matches; that the overview, bank and profile objects have their server-key children; that each top menu has a UIPanel, a UIScrollView, a GeneralTopMenu with all three button slots set to one prefab, and that the prefab's UIButton onClick targets ButtonClicked and its label shows text; and that every container and no-data object still gets its "No data found" label.